Requests to Zoho break whenever user-supplied values contain characters with meaning in a URL. Criteria passed to export, update and delete calls, and tag names passed to tag management, are appended to the query string raw. Values with spaces, quotes, ampersands, equals signs or non-ASCII text get cut short or misread, and the API then errors or acts on the wrong records. The JSON-style criteria path has the same problem with characters such as `&` and `+`. Separately, renaming duplicate column captions in exported JSON sometimes corrupts unrelated text that merely contains the caption. All of these should work reliably for arbitrary input.

Right now the export path builds its URL by concatenating `"&ZOHO_CRITERIA=" + objZPara.criteria` with no encoding. The update and delete paths do the same with `ModuleId`, and `ManageTag` appends `objCRMTag.tag_names` raw after `&tag_names=`. A Zoho criteria expression usually contains quotes, parentheses, spaces and `=`. The moment one contains `&`, `#`, `+` or non-ASCII characters, the query string is split or reinterpreted. Anything after an `&` becomes a separate, bogus parameter, `+` turns into a space on the server side, and `#` truncates the URL.

The other branch serializes criteria into a small JSON object, escaping inner double quotes, and then passes it through `HttpUtility.UrlPathEncode`. That function targets path segments. It encodes spaces and non-ASCII, but it leaves characters like `&`, `=`, `+` and `?` alone. Those are exactly the characters that break a query-string value, so it is the wrong tool here even though it looks like encoding is already happening.

I'll fix all of these the same way, with `HttpUtility.UrlEncode(value, Encoding.UTF8)`. The surrounding code already uses it for `ZOHO_ACTION`, so this is consistent. It also encodes every reserved character, and it handles non-ASCII in UTF-8, which is what the API expects. I'm only encoding the user-supplied values, not the whole URL, so the fixed parameter names and separators stay intact. UrlEncode writes spaces as `+`, which query-string parsing decodes back to a space, so that's fine for these parameters. I'm leaving `objCRMTag.ids` alone for now. It's probably a comma-separated list of numeric ids, but I should check whether callers could ever pass anything else. Encoding the commas would likely be harmless, but I don't want to change behaviour there without knowing.

The duplicate-caption fix is separate but touches the same reliability concern. The loop calls `ReplaceFirst(rawJSON, DuplicateCaption, DuplicateCaption + i)` `matchCount` times. Because the search text is the bare caption, it can match inside a longer caption, or inside a data value that happens to contain the caption text. The numbered suffix then lands in the wrong place and the real duplicate stays duplicated. Wrapping both the search and the replacement in double quotes restricts matches to whole JSON string tokens equal to the caption.

That isn't perfect: a data value exactly equal to the caption would still match. Still, it removes the common substring case without rewriting the routine to parse JSON, and a full parse is a bigger change than this calls for. It also assumes captions have no characters that JSON escapes. If a caption contained a quote or backslash, the quoted form wouldn't match the escaped text. That's worth keeping in mind but is probably rare in column names.

For tests, I'd build an export URL from a criteria string containing a space, quotes, `&`, `+` and a non-ASCII letter, and assert that parsing the query yields exactly that criteria back. I'd do the same for the JSON criteria branch, for update and delete with such a `ModuleId`, and for `ManageTag` with a tag name containing `&` or a space. For captions, I'd feed JSON with the columns "Name", "Name" and "Full Name" and assert that the result has "Name1", "Name2" and an unchanged "Full Name".